When the first-recharge screen ("UIshouchong") is closed, the callback handed to it when it opens never runs. Callers that count on that callback to carry on their flow after the screen goes away are left hanging. The callback they pass in should run when the player closes the screen.

Today OnClickClose asks IActSys whether another UI needs showing, then destroys "UIshouchong" by name. The opening method plays the tween (duration 1f, reset and played forward) and saves actionCallBack into CloseCallBack, and a comment there admits the callback is stored but never called in that method. So whatever the caller wanted to happen after close is dropped. I'll call CloseCallBack.Execute() inside OnClickClose, after CheckIfNeedShowOtherUI and before DestroyTheUIByName, and I'll guard it with a null check because some callers probably open the screen without a callback.

I'm running it before the destroy so the component and its field are surely still alive when it fires. Invoking it at open time would be wrong, since the intent is after close. I'll also rewrite the stale comment. A test should cover three things: a supplied callback runs exactly once on close, a null callback causes no error, and the UI is still destroyed either way.